In the network interfaces view model, the handler that opens the edit dialog for a connection interface names its parameter `obj`. The doc comment repeats that name. Because of this, the code does not say what is being edited. The handler, its comment and the call to the model should clearly refer to the connection interface being edited, with no change in behaviour.

Right now `EditInterfaceExecute` takes a `DisplayConnectionInterface` called `obj`. It builds an `AddInterfaceControl` with an `AddInterfaceViewModel` seeded from `obj` and shows it in a `ModalDialogWindow` titled with `txtInterfaceEditTitle`. After that it passes `obj` back to `model.EditInterface` along with the edited name, individual address, IP address, server, the port parsed with `UInt16.Parse`, and `UseNat`. The name `obj` is probably left over from a generic command-handler signature and says nothing about the argument. The summary comment inherits the same vagueness.

I'll rename the parameter to `connectionInterface` and update its three uses: the view model constructor, the `EditInterface` call, and the summary text. I'm choosing a name that matches the type instead of something shorter like `item`, so it reads well next to `model.EditInterface`. This is a local rename. Probably nothing outside the method binds to the parameter name, but I'll check for any named-argument calls or command wiring that pass it by name. Behaviour stays the same, so the existing edit-flow tests should keep passing with no new assertions needed.